The PvP match test that counts kills, revives the dead and ends in the results table makes assumptions that do not hold. It expects two grenades to take 800 HP off every rival, including rivals that are dead or that die and respawn at full health. It also expects the player's side to reach 20 kills on its own, even though the rivals have more HP than the player's squad. The test should check grenade damage only in ways that are reliably true. It should win the round in a way that matches how the match actually plays out.

Right now the test leaves the player idle after two grenade throws. It presses the grenade button and Attack twice, waits 1.5 seconds, and asserts that every rival from f.Skip(4) has hp at most maxHp minus 2 * 400. Then it waits up to 180 one-second ticks for the results table and expects the player's side to have 20 kills, +30 on its rows and -10 on the rivals'. The comment says "his grenades helping", but only those two throws help. The second test expects -10 after "wait 182" when the player stands by. That matches the rivals, with more HP than his squad, reaching 20 kills first, not a no-kill timeout as its comment claims.

The damage assertion is fragile for three reasons. A rival already dead when the grenade lands takes no damage, so its hp proves nothing. A rival killed by the grenade, or by someone else, during the 1.5 seconds may respawn and show full hp again. Two throws back to back also depend on the player still holding two grenades. The win is fragile too: if the rivals are stronger, the player's side needs steady grenade support to get to 20 first.

I'll seed the save with ("Grenades", 30) so throws don't run out. Before one throw, I'll take only the living rivals and record each one's CharacterManger.persondata[ID].DieNumber. After the wait, each of those rivals must have hp at or below maxHp minus 400, or a DieNumber higher than before. Counting deaths rather than checking isDead afterwards covers a rival that died and already came back. Two grenades with the 800 bound would still fail whenever a rival died between throws, so one throw with one grenade's worth of damage is the assertion that holds.

The win loop then throws a grenade and attacks every tick, with the limit cut from 180 to 60 iterations. That should be enough with constant grenade fire, and it fails faster if the side stalls. Thirty grenades cover that many throws only if a throw sometimes fails or the round ends early. I'm assuming the button is a no-op when no grenade is ready, and that still needs a look. The final asserts stay as they are: PlayerNumber equals 20 with EnemyNumber below 20, the PointNumber label reads 30, and the rows show +30/-10. The standing-by test's comment should say the rivals win on kills, because that is what happens.

The test should pin down three things. One grenade hurts every rival that was alive when it was thrown, or counts as a death. Grenade-backed play reliably gives the player's side the 20 kills first. An idle player loses the round with -10 and a PvPFail.